The second stepper motor's speed handlers write the speed into the first motor's controls, reading the first motor's desired-speed box. As a result, motor 2's packet is built from a stale numPPS2 value and motor 1's display gets overwritten. Motor 2 commands should use motor 2's own desired speed.

In the two handlers that build motor 2 commands, one that sets txtByte0 to MS_STEPPER_STOP and disables btnUpdateSpeed2, and one that sends a stop and then an MS_MOVE_STEPS packet, the code assigns numPPS.Value from numDesiredSpeed.Value. Every byte after that, apart from the txtByte0 command byte, is computed from numPPS2, numAccelRate2 and numStepsToStop2. So the speed bytes come from whatever numPPS2 already held, not from what the user typed for motor 2, and motor 1's numPPS gets clobbered as a side effect. This looks like a copy from the motor 1 handler where the suffix was not changed.

The fix is to assign numPPS2.Value from numDesiredSpeed2.Value in both places, which fits the byte packing that follows. I'd rather not rewrite the packing to read numDesiredSpeed2 directly, because numPPS2 is probably the displayed "current speed" and should stay in sync. It is worth checking that numDesiredSpeed2's range fits numPPS2's Maximum, since Value throws if it is out of range. A manual test should confirm that changing motor 2's desired speed alters txtByte1 and txtByte2 and leaves numPPS unchanged.